The two password prompts, the encryption and decryption dialogs, are hard to read. The public field a caller reads after OK is called "transport", which says nothing about holding the entered password. The empty-password message is stored under a cryptic abbreviation. The encryption dialog's button spacing variable is named after server operations, which has nothing to do with this form. I want these names to say what they hold, and the two dialogs to be consistent, so that readers and callers are not misled. Behaviour, text and layout must stay exactly as they are.

DialogEncryption checks that the setup textbox is not empty and that the confirmation matches. When the setup box is empty, it draws a red frame with the "Setup password" message kept in strEmptySW and sets DialogResult to None, which keeps the modal dialog open. When both checks pass, it copies the text into the public field transport and returns OK. Cancel only sets DialogResult.Cancel, so transport stays unset. In the constructor, a local called pictureBox_Serveroperation_Margin splits the width left over after the two buttons into three equal gaps. It is used to place the confirm button and then the cancel button one button-width plus one gap to the right. DialogDecryption follows the same pattern with its own transport and strEmptySW.

Nothing is broken in behaviour. The problem is that the names hide the intent. "transport" reads like a channel or a network object. "SW" is an unclear abbreviation. "Serveroperation" looks like a leftover from another form. Because callers read transport after ShowDialog returns OK, the unclear name leaks into every place that asks for a password.

I will rename transport to password and strEmptySW to strEmptyPassword in both dialogs, so they stay parallel. In the encryption dialog I will also fold the separate declaration and assignment of the margin into a single local named buttonGap. I will update the comments that mention transport, including the DialogDecryption summary, so they match. I considered keeping transport as an alias next to a new property, to avoid touching callers. For one public field in what is probably internal code, that would leave two names for one value and keep the confusing one alive. A clean rename is simpler, and the compiler will flag every caller I miss.

Because password is a public field, every caller that reads .transport from either dialog has to change in the same step. I still need to find those call sites, probably wherever encryption or decryption is started, and update them. The other small cleanups going on alongside are a good opportunity: infoValues in the picture box class, hasEdge in the browser chooser, and the tmp names replaced by names and size. None of those change logic either. I need to make sure no reflection or string-based access refers to transport, though that seems unlikely.

The behaviour to keep stable is what a test should pin down. After OK, password must equal the setup textbox text. After Cancel, it must stay unset. An empty entry must leave DialogResult at None. The decryption dialog must behave the same way. The button layout must not move: the gap stays (form width minus twice the confirm width) divided by three, the confirm button sits at that gap and 5 px above the bottom edge, and the cancel button sits one button-width plus one gap to its right. Beyond that, a clean build after the caller updates is the main check.